Two of the cash/bank screen tests repeat the same setup inline: sign in, render the left menu, wait for the permission manager to finish initializing, then open the screen. The existing helper already does exactly this, but it gives nothing back except the opened tab layout. These two tests also need the rendered menu afterwards, so they copy the steps instead of reusing the helper. I want that setup kept in one place and shared by every test that needs it, including the ones that use the menu, so the order of sign-in, menu render and permission wait cannot drift between tests.

Right now `Ac<T>` logs in through the harness, renders `LeftMenu`, waits until `PermissionManager.Initialized` is true, and returns the result of `h.Open<T>()`. The menu is a local inside the helper and is thrown away. The tests for `KasaAra` and `KasaIslemleri` keep their own handle to the menu, probably to act on it after `IkinciFirma(h)` switches the company. That is why they can't call the helper and instead repeat its four lines word for word. If the permission wait or the sign-in step ever changes, those copies could fall out of step with the helper.

I'll move the body into a second helper, `MenuyleAc<T>`, that passes the rendered menu back through an `out` parameter alongside the tab layout it returns. `Ac<T>` becomes a one-line wrapper that discards the menu with `out _`, so its callers don't change at all. An out parameter is less disruptive than changing the return type to a tuple, which would mean touching every existing `Ac` call. One detail: C# does not allow an out parameter to be used inside a lambda, and the wait is a lambda. So I assign the render to a plain local first and also to the out parameter. The lambda passed to `WaitForAssertion` doesn't actually reference the menu, but using the local for the `WaitForAssertion` call is the simplest form.

Edge cases are few. The menu must still be rendered and its permissions initialized before the screen opens, and both refactored tests must still call `IkinciFirma(h)` only after the screen is open. Behaviour should be identical, so the existing tests are the check. Both should pass unchanged, still finding "Merkez Kasa" and "KF000002" in the table cells.